Several editor screens misbehave, and nothing guards them against coming back. Saving a leadership-training row stores the wrong level code. The DRH printout breaks when a rank or position history row has an empty date, and it has to put the employee's photo back when it is missing. The no-penalty statement will not print for an employee whose only disciplinary records are light ones. I want these fixed, and I want editor tests for each of them. Those tests should also cover adding an older rank, which must leave the current grade alone, and creating a new employee from the screen.

For leadership training, the editor saves `lat_kodlat` from `cbLatPim.SelectedValue`. The combo appears to be filled with plain names from refdiklatstr, listed in code order, with no value member behind them. If so, `SelectedValue` yields nothing useful and the stored code is wrong. Taking the chosen text's position in `cbLatPim.Items` and adding one gives the code without rebinding the combo. Rebinding would disturb the reselect-after-reload logic that uses `PosLatpIM`. The test picks "Diklat Pim Tk. III", expects "3" in rwdiklat, and expects the combo text to survive the reload.

The DRH print loops over the grid rows. It compares columns 6, 7, 14 and 15 to "" before running `DateValue`. A row whose end date is null probably holds DBNull, and comparing that straight to a string probably fails instead of giving a blank date. Appending "" to the cell value first turns DBNull into an empty string, so the existing blank branch covers it. The test inserts a rank row with no end date and a position row with both dates. It then reads the report's DataSet2 and DataSet3 tables through `GridLaporan` and expects "01-04-2016" with an empty second date for the rank, and "01-01-2016" and "02-01-2016" for the position. That pins the dd-MM-yyyy rewrite as well.

The same print path saves the photo when `FixFoto` is set. It builds the path by concatenating `App_Path` with backslashes. Off Windows that probably yields a single odd file name instead of the image\foto folder. Building it with `IO.Path.Combine` from one `PathDir` fixes both the folder and the file. The test writes a tiny JPEG, loads the employee, deletes the file, prints, and asserts the file exists again. It removes the file afterwards so later tests start clean.

For the no-penalty statement, the signatory query and report sit in the Else branch. Its comment says it runs only when the employee has no disciplinary rows at all. Per the new wording, light penalties (type up to 3) should still allow the statement. The earlier branch keeps its `Exit Sub` for the blocking case. Closing that If early and letting the signatory code run afterwards is the smallest reshaping. I also drop the matching End If further down. The body stays indented as before, which is awkward but leaves the query text alone. The test clears rwdisiplin, inserts a type '2' penalty, and adds a kepala_pd_plt row for 'Badan Kepegawaian Daerah' only if one is missing. It expects `fRptSuperHukdis` to be visible with the employee name in DataSet1.

Two more tests pin behaviour I still need to confirm in the rank and new-employee code. The first saves rank 31 dated 2012-04-01 for someone whose dbpns already records 32 from 2016-04-01. The history row must be written, while `pns_golru` and `pns_tmtgol` stay unchanged. The second fills the whole new-employee form, picks the lookups through `PilihBantu`, and saves. It expects a "Berhasil" message and exact values in eight dbpns columns. It deletes the NIP before and after the run so reruns stay independent.

Each test runs under a distinct NIP, and a `Jawab` answers any dialogs. On the report checks, `j.Pesan` goes into the assertion message, so a failure shows the message box that blocked the report. Separately, the extra-duty tests in the neighbouring test class cover another screen.